The main menu controller still pulls in the legacy Ver2 data namespace just to name the remove-ads item, plus an unused IGUI view import. It should stop depending on both, so that old layer can be retired, while the menu still reports remove-ads ownership correctly.

Right now `CheckPurchaseRemoveAd` gets the `PlayerInventory` profile data. It asks `CheckPurchaseItem` about the string form of `ProductRewardType.REMOVE_ADS`. That enum is the only reason this file imports `LanvaTia.App.Data.Ver2.Data`. The `LanvaTia.App.Core.IGUI.View` import also looks unused here. The sibling main menu file is already being trimmed of the same kind of stale imports. I want the inventory query to use the inventory's own key constant, `InventoryDefineKey.KEY_REMOVE_ADS`. That ties the lookup to the inventory vocabulary instead of an enum's name that only happens to match.

The risk is a key mismatch. The value I pass has to equal whatever key gets recorded when the remove-ads product is granted, which is probably in `RemoveAds` or the purchaser. I still need to check that `KEY_REMOVE_ADS` holds the same string the enum produced. Otherwise existing players who already bought it would appear not to own it. A test should grant the item the way a real purchase does and assert that `CheckPurchaseRemoveAd` returns true, and false on a fresh inventory. I also need to confirm the file still compiles without the two removed imports.